The test PDF builder `Objects` can only write ASCII text, so a test that needs binary content, such as a Flate-compressed content stream, has to assemble its own PDF with a hand-built xref. The builder should carry arbitrary byte content so those tests can use it too.

Right now `Objects` builds the whole PDF in a StringBuilder, records offsets from string lengths, and writes the result with `Encoding.ASCII`. Any character above 127 turns into '?', so compressed stream bytes get corrupted. The visual-scan test in EngineTests avoids this by writing its own MemoryStream, object framing and xref, which duplicates the builder. Switching the write to `Encoding.Latin1` maps every char 0–255 to exactly one byte. That keeps the existing offset arithmetic and `Stream`'s `/Length {content.Length}` correct, because character counts equal byte counts. The alternative is reworking the builder around byte arrays, which would change every caller. This is a smaller change.

Callers have to pass bytes as a Latin1-decoded string. A character above 255 would still be lost, so I note the one-byte-per-character rule in the summary. The compression test can then become a plain `files.Objects` call, using `TestFiles.Stream("/Filter /FlateDecode", Encoding.Latin1.GetString(packed.ToArray()))`. Its existing assertions, that readable text passes and a bomb is refused, already pin down the round trip.